The Dispatcher's BeginInvoke overloads and ExecuteInvokes are empty stubs, so anything handed to the dispatcher is silently dropped. UI code such as the file manager's upload confirmation relies on deferring work to the game thread, with or without a delay in milliseconds. Queued calls should run on the game thread on the first frame once their delay has passed, so those flows complete.

Right now BeginInvoke(call, delay) and BeginInvoke(call) have empty bodies, and ExecuteInvokes does nothing either. DelayedAction only has setters, so nothing can read a stored action back. I'll give Action and TimeToCall getters, store Environment.TickCount plus delay as TimeToCall, and have the no-delay overload forward with a delay of 0. Callers may come from background threads, so adding to and draining _actions happens under listLock. ExecuteInvokes takes one "now" value and pulls out everything due using now - TimeToCall >= 0 rather than now >= TimeToCall, because the subtraction still works when TickCount wraps around. The actions run outside the lock, so an action that calls BeginInvoke again won't block, and its new item waits until a later call.

ExecuteInvokes also needs to run every frame on the game thread, right after mainThreadActions is drained. The doc comment should say that the delay is in milliseconds. A test should pin down the file-manager upload: a tap queues the question, one ExecuteInvokes call shows it, and after Yes the manifest ends up "Uploaded" with the changelog stored.